Every time the filter URLs are applied, the targets are rebuilt from scratch. Any saved target data is thrown away even when the URL list has not changed. When the filter is empty, no blank URL panel appears. Unchanged filters should keep and display the saved targets, and an empty filter should show one blank panel.

Right now ApplyFilterUrls always calls SetURLFilter. That rebuilds Session.Targets from Session.Cfg.FilterUrls whether or not the list differs from what is already saved. Restoring the session therefore loses the saved target state. My plan is to normalise the configured text first: turn "\r\n" into "\n", split on lines, trim each one and drop blanks. I then compare that sequence, in order, with the Url of each existing target. If the targets are non-empty and match exactly, I keep them. I also take that path when FilterUrls is the empty string. In either case I call InitSetting and TampilkanAllUrl and return. Otherwise I fall through to SetURLFilter as before.

I am not changing SetURLFilter to diff the lists internally, because a clean early exit is simpler. I still need to check that InitSetting and TampilkanAllUrl really produce one blank panel when the filter is empty and there are no targets. A FilterUrls of only whitespace is not the empty string, so it yields no lines and goes to SetURLFilter. Tests should cover three cases: targets are kept when the URLs match, a rebuild happens when the order or contents differ, and the empty-filter display.